The tutorial scene has no tests, so nothing guards how its steps unlock each other. Petting, feeding, the toilet and sleeping should each fill to 100% before the next room opens. Petting should count only while the stomach is actually being rubbed. The bedroom lamp should not wake the pet before sleep is full. Naming should save the pet's name and not be offered again once a name exists. Back should close the naming menu first, then ask before leaving an unfinished tutorial. I want these behaviours pinned down so later edits cannot quietly break the first-run experience.

The menu tests already cover the main menu flows, but the tutorial behind build index 14 is not exercised at all. TutorialScript drives four rooms: living room, kitchen, toilet and bedroom. Each has a control object and a percent display, and the rooms chain together. The rename and skip buttons, the rename menu, the exit menu and the bedroom darkness all hang off it too. A broken step only shows up when someone plays through the first run by hand.

The scene asset will not exist under test, so I have to build enough of it myself. That means loading scene 14, creating an audio manager and a main camera at z = -10, and creating the TutorialScript inactive so its references can be filled before Awake or Start runs. The script probably reaches into child objects by index. So each room control gets six children and a Button, the rename button and skip button get one child each, the rename menu gets four, and the toilet UI gets a first child carrying an Animator. Input is raycast against colliders, so I add box colliders named "Stomach", "Apple" and "bedroom_lamp" at known world positions, and I place the mouth above the apple. I then activate the object and step one frame. Small static helpers will convert world points to Input.mousePosition through the camera and wrap taps, rubs and drags, so that each test reads like a player's actions.

The main test walks the whole path. Rubbing for 110 moving frames should read "100%" and reveal kitchenCtrl. Dragging the apple to the mouth should fill the kitchen and reveal toaletCtrl. Four seconds in the toilet should fill it and reveal bedroomCtrl. Turning the lamp off, waiting six seconds and turning it on should fill sleep, clear bedroomDarknes and show renamePetButton. The input field should default to "Boo". Renaming to "Rex" must land in PlayerPrefs under "PetName", and GoHome must then load scene 1. I assert that kitchenCtrl, toaletCtrl and bedroomCtrl are inactive before each step, so the test proves the order and not just the end state.

Petting is the edge most likely to regress. Holding the pointer still on the stomach must count nothing. Moving while off the stomach must count nothing either. A 50-frame rub should read "50%", which suggests one percent per moving frame. That partial rub must not unlock the kitchen, and releasing should clear the "isPetting" animator bool. Child 5 of livingroomCtrl should stay active at that point, probably the hint shown while petting is incomplete.

The lamp edge is that tapping it after only three seconds of darkness must leave bedroomDarknes on. A later tap, once the full time has passed, clears it. With "PetName" already saved, the rename button must stay hidden and the skip button's first child must show instead. The saved name must be untouched.

Back behaviour gets its own test. With the rename menu open, the first GoHome only closes it and leaves exitMenu hidden. The second GoHome shows exitMenu, and the active scene stays at 14 because the tutorial is unfinished. I use a fixed frame count for rubbing and fixed seconds for timers because the percent thresholds are only meaningful with deterministic stepping. Where it fits, I also assert that Host.Errors stays empty, so missing references surface as failures.